The hole-size input form misbehaves when it is reused for different hole types. After a half-square hole has been edited, a later round, half-round or square hole still shows the width and depth fields. A size of 0 is accepted even though the error text says it must not be 0. The length and shape captions are drawn in a transparent colour, so they cannot be read. The half-square layout also needs more room. Each hole type should show only its own fields, with readable captions, all fitting above the buttons, and zero sizes should be refused.

ShowThis resets only some of the rows before the switch on ImgType. It makes the length row visible and hides LabTiao and CombTiao. It does not touch labWid, TxtWid, LabDep or TxtDep before the switch. Its own summary says so: the width and depth rows keep whatever visibility an earlier HalfSquarHole call left. The form is modeless and gets reused, so opening a half-square hole and then a round hole leaves four extra fields on screen. Whatever those fields hold could then flow into OutMessage for a hole type that does not use them.

One fix would be to set every row explicitly inside each case branch. That spreads the same eight assignments across every case and breaks again the next time a row is added. I would rather put the whole form into a known baseline before the switch: the length row shown, and the combo, width and depth rows hidden. Then each case only turns on the rows it needs. The HalfSquarHole branch probably already sets the width and depth rows visible, because that is how they end up stuck on. So the baseline adds only the four hide assignments, and the summary needs rewriting to match.

DetectionData has the second bug. It treats any text that float.TryParse accepts as valid, so "0" passes. Yet err1 defaults to "为0", which shows that zero was always meant to be refused. Adding a nonzero check to the same condition sends a parsed 0 down the err1 path, the same as unparsable text. Empty or whitespace text still goes to err2, and only that path focuses the box. I keep that split as it is and update the summary. A negative value still passes this check. I am leaving that alone because nothing here asks for it.

The layout has two more problems. LabLen and LabTiao use Color.Transparent as their ForeColor, which in practice makes the captions invisible on the panel, so both become White. The width and depth labels probably need the same colour, and I have to check them. The group box is 110 high with the buttons at y 161, and with all four rows visible the lower rows likely spill past the box. I grow groupBox1 to 165, move button1 and button2 to y 205, and enlarge panel1 and ClientSize by the same 44 pixels, to 264 and 274. That keeps the buttons below the group and inside the panel. The width and depth rows sit inside the group box, so I need to check their positions against the new height.

Tests should pin the visibility fix by calling ShowThis with HalfSquarHole first and then with each type, asserting exactly which of the eight row controls are visible. A layout test should show the half-square form and check three things: every control in groupBox1 ends within its height, the four captions are White, and the buttons sit below the group and inside panel1.

For confirmation, the tests should assert the OutMessage each type hands to OnButSure. Refusal cases should cover empty, "0" and unparsable input. Those cases open message boxes, so they need a small helper that closes the modal boxes and records their text, and they must assert that OnButSure is not raised.